When the strategy configuration page loads saved monitoring rules, rules of type TEMP, TEMPMAX, SMOKE and POWER come back without their rule counts and enable flags. Temperature rules should load both limits, and smoke and backup power rules should load their lower limit, like humidity rules already do.

Each stored item becomes a StrategyModel, and a switch on MonitorStrategyType decides which limits get copied. Today only TemperatureStrategyIncrease and TemperatureStrategyDescrease reach the branch that copies MinRuleCount and sets MaxRuleEnable and BrightEnable to true. Only the two Wetness types reach the branch that copies MinRuleCount alone. TEMP, TEMPMAX, SMOKE and POWER match neither case. They keep only the model defaults, so their configured values disappear from the UI. The fix is to add them as fall-through labels on the existing cases: TEMP and TEMPMAX join the temperature branch, SMOKE and POWER join the humidity branch. That is simpler than writing separate branches that would repeat the same assignments. I also update the comment so it names smoke and backup power. Those types, like humidity, keep the defaults for MaxRuleCount and MaxRuleEnable.

I still need to check whether the other code handles these types consistently, for example the save path and any code that shows the max fields. That code probably switches on the same enum. A test should load one item of each of these four types. It should check that MinRuleCount carries over for all four. For TEMP and TEMPMAX it should check that MaxRuleEnable and BrightEnable are true. For SMOKE and POWER it should check that MaxRuleCount and MaxRuleEnable keep their defaults.